The stage gauge settings store how much HP each judgement type adds or removes, but the fields are called Bonus, Penalty, Offset, Step and Total, and the constructor parameters that feed them are called boardSize, noteSpeed, noteOption, bonusProgress and bonusStock. None of these names says which judgement each value belongs to, so tuning a gauge or reading the scoring code means mapping positions by hand. The names should plainly describe the per-judgement HP changes.

StageSettings holds StartHp, MaxHp and HealRate, followed by five ints. The constructor copies them by position: boardSize goes to Bonus, noteSpeed to Penalty, noteOption to Offset, bonusProgress to Step and bonusStock to Total. In Scorer, when the gauge changes, Knockout reads Bonus, Kangeki reads Penalty, Geki reads Offset, Hit reads Step and Miss reads Total. So each field is really the HP change for one judgement, and neither the field names nor the parameter names show that. The doc comment even has to explain that the parameters land in fields with other names.

I'll name both the fields and the parameters after the judgement they serve: KnockoutChange, KangekiChange, GekiChange, HitChange and MissChange. I'll keep the parameter order and the defaults (0 for the five changes, 10000 for StartHp and MaxHp, 1 for HealRate) so that positional callers still fill the same slots. I'm doing a full rename rather than only adding comments, because the mismatch would still mislead every reader of Scorer. I'll also update the doc comment.

Scorer's five judgement branches have to switch to the new field names. I still need to check for any caller that passes the old parameter names as named arguments, since those calls will no longer compile. I also need to check whether these settings are serialized or loaded by field name anywhere, because stored values could stop mapping. A test should build a StageSettings positionally with five distinct values, check each one ends up in the matching field, and confirm that Scorer applies the right change for each JudgeType.